The drawing base class can position a pen point but cannot draw a line from it. Shapes built from connected segments, such as polygons or curves traced with sine and cosine, need to draw successive segments in world coordinates, each one continuing from where the last ended.

The class already stores a pen position in m_dX1 and m_dY1, which MoveToPoint probably sets. It converts world coordinates to device coordinates with WcToDc, which flips y, and converts lengths with WlhToDlh, which does not flip. What is missing is a way to draw a segment from the stored point and move on from its end. I plan a protected unsafe DrawLineTo. It converts both endpoints with WcToDc, following that method's pointer-output convention, and adds a black System.Windows.Shapes.Line to m_canvas. It then calls MoveToPoint with the new point rather than writing the fields directly, so that any other bookkeeping MoveToPoint does still happens.

I need to check that MoveToPoint really updates m_dX1 and m_dY1. Otherwise chained calls would all start from the same point. Brushes must resolve to System.Windows.Media, so the using directives need a look. A test should draw two consecutive lines and assert that the second one's device start equals the first one's device end. It should also check that the y values come out flipped.